In the reminders window, the record navigation buttons (first, previous, next, last) do nothing today. They should move through the borrowers' list the way they already do in the lending list window, so a user can step through borrowers without clicking rows.

The window has a borrowers grid, dgBenutzer, and the record buttons cmdDSF, cmdDS1, cmdDS1V and cmdDSL. They probably have no click handlers yet, or none that do anything, so pressing them leaves the selection where it is. The comment I plan to write says frmLeihverkehrListe already moves through its list with these buttons. I follow that window and change dgBenutzer.SelectedIndex directly. This also means whatever the window does on a selection change should run as usual, though I still need to check that this is true here. I don't want to add a separate cursor or a collection view.

Edge cases: "previous" only steps back when the index is above 0. "Next" only steps forward when Items.Count - 1 is greater than the current index. "First" sets the index to 0. "Last" sets it to Items.Count - 1, which is -1 and clears the selection when the list is empty. I also have to check that the XAML wires the Click events to these handler names. A test should pin down the bounds: stepping past the first or last row stays put.